In the resource scheduling code, two search loops assign a freshly built TimeInterval to a temporary local and then immediately return it. The same pattern shows up across the Gantt code. It adds noise and trips the style analyzer. The returned value should be exactly the same, just written directly.

In this file there are two loops. The first builds an interval from newstart to finish and returns it once finish is no later than free.Finish. The second builds an interval from start to finish and returns it once start is no earlier than free.Start. In both, a local named res holds the new TimeInterval for only one line before the return, so the variable has no purpose. I return the constructed interval directly. I leave the comparisons, the "not enough" fallback that moves date to free.Finish or free.Start, and the loop flow untouched, so behaviour cannot change.

The same temporary-then-return cleanup is being applied in the Pert deserializers, the width converter and the thumb's GetAlternativeResources, so this file fits a wider sweep. No new edge cases come up. Existing tests that check the computed start and finish for both search directions should still pass unchanged. No new test is needed.